The gift-claimed analytics event, like the rest of our analytics calls, spells out its event name, segment labels ("menu", "custom", "retention") and parameter keys as string literals. A typo in any of them silently splits the data in dashboards. Event names, categories and parameter keys should come from one shared, typo-checked place so every call site stays consistent.

Right now Execute logs "gift_claimed" with ST1 "menu", ST2 "custom", ST3 "retention" and parameters "item_id" and "item_value" taken from bonusData.ID and bonusData.Amount. The same "menu" and "custom" strings are typed again in the preset-unlocked, preset-chosen and preset-locked logging and in other commands. Nothing ties those copies together, so a misspelling or a later rename breaks reporting without any compile error. I'm referencing constants in a nested AnalyticsCategory hierarchy (Menu.Custom.Retention, with its own Params) so the path mirrors the ST1/ST2/ST3 segmentation. A flat list of strings would let the same value drift under different names.

The values must match the old literals exactly, or existing dashboards lose continuity. A test should assert that each constant still equals its former string, for example GIFT_CLAIMED is "gift_claimed" and RETENTION is "retention". Shared keys like nickname and sessions likely belong in a common AnalyticsParam. The other call sites, including the ad, gameplay and launch commands, get converted the same way.